When you touch something that isn't a stage, the grab offset still gets overwritten, so a stage you're already dragging can jump. A touch that the system cancels also leaves the stage selected when it should let go. Dragging should only respond to stage touches and should always release when the touch ends.

In TouchPhase.Began, any raycast hit sets dist to the hit transform's position minus hit.point. Only colliders tagged "Stage" set onStage and mSelectedObj. So touching scenery, a vendor or an NPC overwrites dist even though nothing is selected. If mSelectedObj is still set from an earlier touch, the next Moved uses an offset measured from some unrelated object, and the stage snaps. I'll move the dist assignment inside the CompareTag("Stage") branch, so the offset always belongs to the object being dragged. I'm not adding an else that clears mSelectedObj, because that would change how selection behaves beyond this fix.

Release only happens on TouchPhase.Ended. Canceled (an interruption, or the OS taking the touch) leaves mSelectedObj set, and the object stays grabbed. Canceled should fall through to the same reset. A test should check that tapping a non-stage object leaves a selected stage's offset unchanged, and that a canceled touch clears the selection.